When a fortress region or Malta is evacuated, only one piece moves per call. One Axis or Allied ground support unit leaves the fortress. On Malta, one ground support unit and one block are moved out or sent back to the force pool. Every other unit that should leave stays where it is. In the step that sends units home, pieces going to Paris can also be skipped when they sit next to each other in a region. Every qualifying unit should be moved or returned in a single pass, so that no stray units stay behind and break the game state.

Each evacuation routine follows the same pattern. A do-while loop clears a restart flag (isAllGSUMoved in the fortress code, isEndOfList in the Malta code) and then scans the region's pieces. When it finds a matching piece, it removes it with RemoveGSU or RemoveBlock and adds it to the destination, or calls ReturnPlayingPieceToForcePool, and then breaks. The loop is probably meant to repeat while the flag is set, but nothing ever sets the flag. After the first match the outer loop ends, so the existing comments are right that only one piece is handled per call. That holds for the Axis and Allied fortress GSU loops, the Axis and Allied Malta GSU loops, and the Axis and Allied Malta block loops.

The break after a removal is correct and I keep it. The piece list has just shifted, so carrying on with the same index or enumerator would be unsafe. What is missing is the request to start over. I will set the flag to true right before each break. The scan then restarts from the beginning, and only a pass that finds nothing lets the loop end. I prefer this to rewriting the scans as backward index loops or building a list of pieces to move first. It needs one line per site, it fits the structure and flag names already there, and I don't have to reason again about how RemoveGSU works. RemoveGSU matches on owner and supply state, so the unit it removes may not be the exact object found in the scan.

The send-home loop near the end has a related flaw. For the Paris destination, the code removes the block or GSU at cnt and then falls through to cnt++. The piece that slid into that index is never checked in this pass. The comment says the British case already restarts through MoveUnitsHome. I will make the Paris branch do the same: set MoveUnitsHome and break after the move, so both branches behave the same way. I will also rewrite the comments at every site so they describe the restart instead of the old one-piece-per-call behaviour.

Each restart now depends on a real change to the region. If a pass matches a piece but the call removes nothing, the loop never ends. For GSUs, RemoveGSU is called with the owner and supply flag of a GSU that was just seen in that region, so it should always find one. For GSUs and blocks on Malta, the branch that returns a piece to the force pool relies on ReturnPlayingPieceToForcePool taking the piece out of MaltaRegionState. I still need to check that, because if it only adds to the pool the new restart would spin forever. The same check applies to RemoveBlock and its exact strength and type arguments in the send-home loop.

Several outcomes must not change. Pieces of the other side are not matched, so they stay put. The Malta block loop still picks between moving a block and returning it to the pool based on the port condition. That condition is computed inside the loop, so moving more blocks in one call may change the result for later blocks, which is probably the intended port limit. The cost is quadratic in the number of pieces in the region, which is fine for regions this small.

Tests should cover a fortress holding two or more Axis GSUs and two or more Allied GSUs, and check that every one ends up in the destination region while the other side's units stay. On Malta, use several GSUs and several blocks for each side, with both enough and too few ports, and check that each piece is either moved or back in the force pool. For the send-home path, place two consecutive pieces bound for Paris in one region and confirm both arrive. Each of these tests must also finish, which guards against a missed removal causing an endless restart.